Several places that register views with the applet item manager check the result against a bare literal 0 instead of the named success code. In the Parameterize code, five registrations for the dual-scale and DensiMass items are checked this way, and other call sites mix the bare literal with int casts against a different enum. This hides intent and quietly depends on success happening to equal zero. Every registration check should test explicitly for the manager's OK result, with identical behaviour: failures are still logged and still hide the Flextop interface.

In this Parameterize block, five calls to `fncRegisterViewAtAppletItem` register `FrontendCalcs_DualScaleConfig`, `PrimaryCalcs_DensiMassEnabledState`, `FrontendCalcs_DualScaleQMAXSelectionMass`, `FrontendCalcs_DualScaleQMAXSelectionVolume` and `dummyobjectforregistration`. Each result is compared with `!= 0`. On failure the code logs an Error through `_objDebugger.DTGDebugMessage` and sets `showInterfaceForFlextop` to false. Elsewhere the FDT registration code assigns the same call straight into a `GeneralCodes` variable, so the method probably returns `GeneralCodes`. If so, `!= 0` compiles only because C# lets the literal 0 convert to any enum. A comment in that code states the assumption outright: it relies on `OK` being 0.

I want every check to compare against `GeneralCodes.OK`. The verification tools show another option: cast both sides to int and compare with `ViewResult.OK`. I won't copy that here, because it compares a `GeneralCodes` value against a different enum's member and only works while the two numbers match. Comparing against the return type's own success member needs no cast and keeps working even if the numbering changes.

Assuming `OK` is 0, behaviour doesn't change. Each failing registration still logs its own message and clears `showInterfaceForFlextop`. The checks stay independent, so one failure doesn't skip the rest. The shared `ref lSvdHandle` is still overwritten by each call. I'm not touching that, the arguments, or the messages. The same cleanup belongs at the other call sites: the EasySetup form launch, the verification registrations, the Operate registrations, and the FDT register and unregister calls. I should also search the rest of the project for any remaining `!= 0` checks on these manager results.

A test should use a stub applet item manager. If every registration returns `GeneralCodes.OK`, the flag stays true and nothing is logged. If any one registration returns a non-OK code, the flag ends up false and that item's error message is logged.